The localized UI strings (the Quarino captions such as the clip button text, the "select curve" prompt and the undo labels) are now provided by the application's own IxlaNex code rather than a separate Language namespace, and some shared types now come from SvenLib. The clip tool still imports the old namespace, so it no longer builds. It should compile against the new layout and show exactly the same captions and undo labels as before.

The clip tool imports the Language namespace and refers to Quarino.CLIP and Quarino.SELECT_CURVE without qualification. It uses them for the clip button caption, the undo description built as CLIP plus the quoted variable name (in both clip paths), and the text shown when the target is a curve. With the strings now nested under IxlaNex.Language, the old import no longer resolves. The file also probably relies on something that now lives in SvenLib, perhaps the undo or helper types. I still need to check which types those are.

I'll replace the import with a using static of IxlaNex.Language and add SvenLib. I'll also write every reference as Language.Quarino.X rather than leaning on the static import alone. Bare nested-type names are fragile: in the export tool, Menu would collide with System.Windows.Forms.Menu, and Quarino could clash with another imported type. Since the code sits inside namespace IxlaNex, Language resolves directly, so the explicit prefix is unambiguous. Keeping the static import matches the sibling tools being updated the same way. The string values and the way the undo text is built stay as they are, so users see the same text.

Nothing else in this file needs to change. The behaviour stays the same: the curve branch still sets SelectType to CurveElement. Both clip paths still take the polygon copy before the points are replaced, so the undo entry keeps the old outline. A test should check three things: the clip button text equals Language.Quarino.CLIP, a clip undo entry is labelled with CLIP followed by the quoted variable name, and choosing a curve target shows SELECT_CURVE. Building the whole project also catches any other files still importing the old namespace.